Exercise events read from a Guitar Pro score keep no link back to the Guitar Pro beat they came from. Because of this, the tab view cannot look at that beat string by string, for example to see whether a note joins its neighbour with a hammer-on/pull-off or a slide. Each event should expose its source beat, and events from other scores should have none.

Today the ExerciseEvent constructor copies the notes, tied notes, all notes and the first non-null ScoreRegion from jsonObject.ScoreReference, and nothing else. Once that is done, the Guitar Pro beat is gone. The new helpers that read a beat per string and test a note for hammer-on or slide need the beat itself. Rebuilding it from the generic Note list would lose the Guitar Pro effects. So I'll add a readonly GpBeat field and fill it with an `as GpScoreData` cast on ScoreReference, using `?.Beat`.

The cast gives null when the reference is some other score type, and the field's doc comment says so. Callers have to allow for that. FretOrDefault already returns null for a null beat, and HasNoSlurOrHammer returns true for a null note. The tab view code that consumes this still needs to be wired up and checked. A test should check both cases: an event built from a GpScoreData reference carries that exact Beat, and an event from a non-Guitar Pro reference has a null GpBeat.